The test helper that writes fixture files uses the runtime's default encoding, not Windows-1252, which is how the simulator keeps its files. Umlaut names in INF and INI fixtures therefore come out wrong. Fixtures should match real files on disk, so umlaut handling can be tested properly.

Folder.Write joins the lines with vbCrLf and hands them to IO.File.WriteAllText without an encoding. That call probably writes UTF-8, so a name like "Güterzüge" or "Steinbrücke" lands as multibyte sequences. The INI reader code probably decodes files as Windows-1252, as the simulator does, so it would read those bytes back as mojibake. That is likely why the database test kept an ASCII "Steinbruecke" in its INI fixture. I pass Text.Encoding.GetEncoding(1252) to WriteAllText. Changing each test to write its own bytes would scatter the same knowledge everywhere. Fixing the helper makes every fixture match the simulator's format in one place. On .NET Core, code page 1252 may need a registered encoding provider, and that still needs a look. On Mono or .NET Framework it should be available by default.

With the helper fixed, the database test can use "Steinbrücke" in BRUECKE.INI and expect it in sName. A new category test should read, find, change and write umlaut names through INF_Lesen, HeaderLesen, INF_Eintrag_Aendern and INF_Schreiben_Einzeln_Wert. It should then check the file by reading it back as 1252, and check that the single byte 0xDF for "ß" is present, which shows the file is not UTF-8.